Every read of a setting through the INI helper goes back to the disk and re-reads the whole file, and every write reads it again before saving. Loading many settings means many full file reads. Settings should be read from memory after the file is opened once, with writes still saved to disk.

Right now ReadValue and WriteValue each start by calling ReadLines, which re-reads the whole file with File.ReadAllLines, or gives an empty list if the file is missing. Reading ten keys reads the file ten times. Find is static and works on whatever list it receives. I'll load the lines once in the constructor and keep them in a field. ReadValue and WriteValue will then use that field, and Find becomes an instance method that searches it. WriteValue already changes the list in place and then calls File.WriteAllLines(path, lines), so memory and disk stay in step for writes made through this object.

One cost is that changes made to the file by someone else after construction are no longer seen. I accept that here. If the file does not exist at construction, I start with an empty list, and the first write creates the file. A test should cover several things: a write followed by a read on the same instance returns the new value; a fresh instance sees values saved by an earlier one; a missing file returns defaults, and the first write creates it.